In two-player mode, the cameras that turn on are the wrong ones. The humans ride motos 1 and 4, yet cameras 2 and 3 are shown, which follow the AI or removed motos. The two split-screen views should follow the two human players.

In the two-player branch of General, cam2 and cam3 are switched on and cam1 and cam4 are switched off. The comment above that branch says the humans ride motos 1 and 4, and that motos 2 and 3 are AI-driven or removed when AI is off. So both players are looking through cameras that belong to the wrong motos. The fix is to swap the activation: cam1 and cam4 go on, and cam2 and cam3 go off. I am keeping moto numbering as it is rather than moving the humans onto motos 2 and 3, because the AI objects (ia2, ia3) and the dead-at-start handling are built around humans on motos 1 and 4.

The existing test TwoPlayersWithOrWithoutAi in JuegoTests codifies the old behaviour. It asserts that Cam2 is active and Cam1 is inactive. It needs rewriting to assert that Cam1 and Cam4 are both active, and that neither Cam2 nor Cam3 is. It should do that for both values of ia, since camera choice must not depend on AI. The moto and ia assertions stay as they are.